The local names inside the list-of-lists merge extension method are misleading. The accumulator is called `an`, and each inner list is called `id`, as if it held identifiers. Readers have to decode what they mean. The names should describe what the values are, and behaviour should stay exactly the same.

`MergeCollection<T>` takes a `List<List<T>>` called `idss`. It creates a new list, appends each inner list to it in order with `AddRange`, and returns the result. The comment above the body says a null outer or inner list throws. The loop does raise those exceptions: iterating a null `idss` fails, and passing a null inner list to `AddRange` fails. The logic is fine. The problem is the local names. `an` tells the reader nothing, and `id` suggests an identifier when it actually holds a whole list of `T`.

I'm renaming the accumulator to `merged` and the loop variable to `list`. I'm keeping the parameter name `idss` even though it is also odd. Renaming a parameter could break callers that use named arguments, and these two locals carry no such risk. Nothing outside the method changes. Ordering and the null-throwing cases still hold, since behaviour is identical.